A posted bill can't be reversed with a red-letter (contra) entry today. If a posted bill is wrong, users have no way to cancel it. We need a way to red-reverse a posted bill that either succeeds completely or reports why it failed, with an error code and a readable message.

The bill DAL class exposes operations such as DeleteDraftBill, which pass parameters to a stored procedure and read the return value, where 0 means success. Nothing covers reversing a posted bill. The reversal has to generate the red-letter bill and undo the posting together, so it belongs in one procedure, UP_PD_RedBackBill, run inside a transaction owned by the BLL caller. I'm adding RedBackBill(billType, billNo, operatorID, out msg). It passes @BillTypeID, @BillNo, @OperatorID and an output @ErrMsg, and returns the procedure's return value as the error code.

I'm returning an int rather than a bool like DeleteDraftBill, because the caller puts the code into ErrorCode and falls back to a generic message when @ErrMsg is empty. The outputs hash may come back null, so msg has to tolerate that. The new BLL class rolls back on any nonzero code or exception. Tests should cover three cases: 0 commits, a nonzero code with a message passes that message through, and a nonzero code without a message gives the fallback text.